If Rules_Settings.xml is missing or unreadable when a directory poll completes, the service dies instead of reporting the problem. The load happens in the poll's completion callback with nothing catching the error. The failure should be written to the application log and the service should keep running, so a later poll can retry once the file is back. There is also a related worry: a new poll that starts while an earlier request is still pending can tear down the connection that request depends on. Each outstanding request should complete on its own connection.

Today the poller keeps one LdapConnection in a field named connect. Each call to run disposes whatever that field holds, creates a new connection, and fires BeginSendRequest with a one-day timeout and no state. endPollDirectory then reads the same field to call EndSendRequest. After an audited batch it disposes that connection. Before all of this, endPollDirectory loads Rules_Settings.xml and reads DISABLE_RULES. That load sits above the try block, and the comment there admits that load errors reach the async callback unhandled. An unhandled exception on that callback thread probably brings the whole process down. That is the crash I want gone.

The shared field causes a second problem. The request is fire-and-forget, so nothing stops run from firing again while a request is still outstanding. When that happens, run disposes the connection the pending request is using and swaps the field. The earlier callback then calls EndSendRequest on a connection that never issued its IAsyncResult. There is also a leak: on the non-audited path the callback never disposes anything, and the connection lives on until the next run.

For the XML load, I'll move the XmlDocument setup, Load and the DISABLE_RULES read inside the existing try. The catch there already logs, so a missing or malformed file gets logged like any other poll failure. I could give the load its own small try instead, but then it would need its own logging path for no gain. Since the failure now happens before EndSendRequest, the response is never read and the cookie is left untouched. That is the right outcome: the next poll asks for the same changes rather than skipping them.

For the connection, I'll drop the field altogether. run will build a local LdapConnection and pass it as the state argument of BeginSendRequest. endPollDirectory recovers it from asyncResult.AsyncState, ends the request on it, and disposes it in the finally block. That way it is released whether the batch was audited or not, and also when EndSendRequest or the rules load throws. I'm removing the disposal inside the audited branch and the dispose-previous logic in run, because either one would now hit a connection that isn't theirs. An alternative would be to lock around the field or skip a run while a request is pending. Either is more machinery than just handing the connection to its own callback, and skipping would change how often polls go out.

A few edge cases remain. AsyncState is never null, because run always passes a freshly made connection. Overlapping runs now each hold their own connection. I haven't checked whether the shared cookie can race between overlapping callbacks, and I'm not changing that here. Any other code in the class that touched the old field will fail to compile once it's gone, which makes it easy to find. The GC.Collect and result cleanup stay in the finally block after the new dispose.

The test should start the service with Rules_Settings.xml moved aside and wait for new text in the application log that mentions Rules_Settings.xml. The file-not-found message probably carries the path. The test should then confirm the process is still alive. It must restore the file and stop the service in finally blocks so later tests aren't affected.